This record type has two yes/no settings, a "date from" switch and a "date to" switch, but the server does not carry them. When a record is loaded they come back unset, and when one is created, edited or restored from history, whatever the user chose is never stored. Users lose their choice every time they save.

The server should load both switches with the record and store them on every create, edit and history restore, just as it already does for the name and the note. A missing stored value should read as "off".

Today the service fills a record from a data reader in two places. One reads columns by name. The other reads by cached ordinals such as iNazev and iPoznamka. Both set Nazev and Poznamka after LockChanging, then copy over any returned column that is a user-defined column of agenda 27. On the write side there are three procedure calls: the insert that restores a record from history, the insert for a new record (PUTNew), and the edit (PUTEdit). Each one builds the common Nazev and Poznamka string parameters, and the last two then pass the command to ParameterModify for agenda-specific parameters. No step reads or sends the two date switches, so a value set on the client never reaches the database and never comes back.

The fix is to treat DatumOd and DatumDo like Nazev and Poznamka. I read them in both reader paths and send them in all three write paths. I don't want to rely on the user-column loop for this, because that loop only copies names found in the user-column dictionary. These are fixed fields of the record, not user-defined columns. I place the parameters next to Nazev and Poznamka, before the ParameterModify call, so the new, edit and restore paths all build them the same way. That way none of the three can drift from the others.

I pass both flags as BaseDbType.Boolean input parameters with the nullable flag set to false, taken straight from the record. Sending them on the history-restore insert matters too. Otherwise a restored record would silently lose the switches it had when the history entry was written.

On reading, the name-based path may meet rows where the column is null, for example older data. So I read it as bool? and compare with true, which turns null into false as the task asks. In the ordinal-based path there is no cached index for these columns, so I read them by name with Get<bool>. That assumes the column is never null in that result set. I still need to check this against the procedure behind that path. If it can return null, that path should use the same null-to-false handling as the first one. Both assignments come after LockChanging, like the existing fields, so loading should not mark the record as changed.

Outside this file, the record class needs the two boolean properties. Every stored procedure behind these reads must return DatumOd and DatumDo, and the insert, edit and restore procedures must accept parameters with exactly those names. The underlying table probably needs the columns as well. The client presumably needs controls to edit the values. All of that still needs a look to confirm the names line up, because a mismatch would only show up at run time.

A test should create a record with each combination of the two switches and confirm that loading it returns the same values. It should change each switch on its own through an edit and check that the other one is left alone. It should restore an older history state and check that the switches from that state return. It should also check that a row with null in these columns loads as false through the name-based path, and that both reader paths report the same values for the same record.